When the star doubler is active, the "dots joined" figure comes out too low. This affects the tracked stat, the quest progress for EVENT_DOTS_JOINED and the game_over analytics event. Each linked star should take exactly one point off the dots joined, with or without the doubler, so that players get the right credit and the stats stay accurate.

Today GameControl works out dots joined as score minus starsRound in three places. One is the quest increment for EVENT_DOTS_JOINED, which only counts while the current theme matches the quest. The other two are the dots_joined tracker increment and the dotsJoined value sent with the game_over analytics event. With starDoubler on, starsRound counts each star dot twice, so subtracting it whole removes two points per star instead of one. That undercounts dots joined, and on the quest path, where the value is cast to uint, a larger subtraction is also more likely to go negative and wrap. I divide starsRound by 2 when starDoubler is set and by 1 otherwise, so the correction sits next to each subtraction. I don't touch how starsRound is counted, because the "+N" shown in starsRoundUI probably relies on the doubled value.

All three call sites need the same expression, and the comment at the tracker call should say why the division is there. A test should buy the doubler and link a star along with good dots. It should then check that starsRoundUI shows "+2" while the dots_joined total rises by 2.